Only code inside this assembly can use the status value property attribute, so consumers in other projects cannot mark their own properties as status values. It should be usable from outside. Most status values apply to the whole application, so declaring that should not require stating the scope every time.

StatusValuePropertyAttribute is declared internal sealed. Its only constructor takes a name, a StatusValueClass and a StatusValueScope, and all three are required. Because the type is internal, external assemblies cannot put it on their properties even though the attribute exists to describe status values on arbitrary classes. I'll make the class public and keep it sealed, since nothing needs to derive from it. I'll also give valueScope a default of StatusValueScope.Application. An optional parameter fits attribute syntax better than a second constructor overload and keeps existing call sites that pass a scope working unchanged.

StatusValueClass and StatusValueScope must be public too, or the public constructor will not compile. That still needs a check, as does any code that reflects over the attribute and assumes it is internal. A test should apply the attribute from another assembly without a scope and assert that the scope is Application and the name matches what was passed. It should also confirm that an explicit scope is still honored.